Two story problems in battle. When the level 6 boss gives its warning, Zhangjiao should speak in the right-hand dialogue panel with his name, portrait and line. The game should stay paused until the player taps, and then the hero's reply should show in the left panel. Separately, in the first battle, answering the move guide leaves the hero's first weapon silent. The hero should start firing as soon as the guide is answered. Both should be covered by tests.

In the first battle, Plot.DisplayDialogues clears Controller.isActive before CartEmitter first checks it. So the move guide does not just pause the game: it stops the hero's first weapon for good. The helper comment on Scenes.FinishBattleGuides records this as if it were expected, and it stops being true once the fix lands, so that sentence has to go. The boss warning has a similar gap. The Role enum only knows Player and YuRou, so a boss speaker probably cannot be matched to the right-hand panel or its portrait. I am adding Zhangjiao and the other named bosses to Role rather than special-casing one line. Plot itself still needs a look to see how it chooses a panel from a role.

StoryTests should pin down both fixes. In AGuideShowsOnce, after the start's guides close, the hero has to kill something (iKillCount above zero) within 30*20 frames. The new boss test skips the guides and marks level 5 as won. It then starts level 6 with the hero invincible and runs until arrDialogue[2] shows its click prompt. There it checks the name text "张角", the sprite "Zhangjiao", the line text, and that Time.timeScale is 0. After a tap on plot.button, the hero's reply "正要会会他！" has to appear in arrDialogue[0], and the boss's panel has to close.